The sonar tile atlas has fallen out of step with the layout base class and the tile range type it depends on. Both have had members renamed, so the atlas's override of the texture-coordinate lookup and its calls into the tile range no longer line up with them. The atlas should follow the current names and keep computing exactly the same texture coordinates and proxy-image positions for each track segment. That way sonar tracks render as before and the project builds cleanly against the updated API.

The override in SonarTileAtlas looks up the segment's channel dataset, fetches its TileRange, and builds a global row index from the range's start plus the owner's RowIndex. It splits that index into a proxy image number (index / 512) and a byte position (index % 512). It then derives the column offset coordinates by dividing by the range's width, and computes the start and end coordinates through getTextureCoordinate using that same width. If the channel was never loaded into the atlas, it falls through to the exception path. The problem is purely naming. The base ProjectedLayout method now goes by a different name, and TileRange exposes its start, width and length under new accessor names. So the override and the calls have to be renamed to match.

I'll rename the override to the base-class name, which is required for it to override at all. Keeping the old name as a forwarding method doesn't help, since the base no longer declares it. I'll also map each old TileRange accessor onto its replacement: start index to GetZoomLevel, width to GetColumn, length to GetRow. Those new names read oddly for what they feed into (a "zoom level" used as a row start, a "column" used as a divisor for width). It is unclear why they were chosen. Before relying on them I need to confirm in TileRange that each returns the same field as before. Any other callers of the old method or accessors probably need the same update, and I should search for them.

A test should fix the arithmetic so the rename provably changes nothing. A global index of 1300 must give chunk 2, position 276. The offset and end-offset coordinates must equal ColumnOffset and ColumnOffset plus length, each over the width. A segment whose channel is absent must still throw.